Labels for inverse seconds, milliseconds, decibel-watts and field-pattern gain come out with no translated unit text. The unit-name lookup returns an empty string for these units, so labels that combine a quantity with its unit look wrong. Every supported unit should get a properly translated suffix.

The units helper maps UnitsOfMeasure values to translation keys, from pressure in millibars to Hertz and others. Anything it does not know falls to the default branch, which returns string.Empty. InverseSeconds, MilliSeconds, DecibelWatt and GainFieldPattern hit that branch, and the translation class has no accessors for them, so the " (...)" suffix comes out blank. I will add the four cases, keyed "UnitsInverseSeconds", "UnitsMilliSeconds", "UnitsDecibelWatt" and "UnitsGainFieldPattern". I will also add matching static accessors in UnitsOfMeasureTranslation, following the existing one-line pattern that calls Translate with the same key. The enum values and the resource strings for each language probably still need a look, because a missing resource will not show up at compile time.

While I am in this code I will make CombineWithUnits an extension method on string so call sites read more naturally. Existing static calls keep working. Tests should check that each new unit gives a non-empty, correctly keyed suffix, and that unknown units still give an empty string.